The PDF encryption helpers are called through one- and two-letter names such as CryptoUtils.l, CryptoUtils.m, CryptoUtils.g and EncryptionFactory.a. Their purpose is unclear unless you open each method. This makes the encryption setup in the PDF renderer hard to read, review and maintain. The helpers should carry descriptive names, and their behaviour should stay the same.

The encryption setup here works out the /P permission value from clipboardEnabled and printingEnabled. It reads the algorithm and the owner and user passwords from userProperties. When encryption is on, it seeds a file identifier from creationDate and builds an encryptor. Every step goes through names like l, m, g and a, so a reader has to look up the doc comments in the crypto class to follow the flow. I want to rename these to names that match those comments: GetPermissions, GetEncryptionProperties, CreateFileId and CreateEncryptor. Their siblings get the same treatment: k, S, aL, dsu, MV and the padding table blH.

This is a plain rename. I won't add wrappers or keep the old names as aliases, because that would leave two names for one thing. Signatures and bodies stay as they are. Every caller has to move with the rename: the metadata path that builds a fileId, the writers and dictionary code that call k, and the paged renderer's MV check. One comment that names CryptoUtils.k also needs updating. I still need to search the project for any other users. A build catches any missed caller, and existing output tests should show that the encrypted PDFs come out byte-identical.